When a game text box is hidden or its window closes while the user is typing in it, the keyboard focus is lost. Game hotkeys such as G (gather) stop working until the user clicks somewhere. Hiding or disposing a focused text box should hand the keys back to the game window.

Today the control wraps a WinForms TextBox. OnIsVisibleChanged only sets TextBox.Parent to null when the control becomes hidden. Dispose only disposes the TextBox. Neither one checks whether that box held the keyboard focus. Once the focused box leaves the form, WinForms leaves no focused control on the target form, so later key presses probably never reach its KeyDown handler. I could route focus generically through the form, but the box knows best whether it had focus. So in both places I record TextBox.ContainsFocus before detaching or disposing the box. Afterwards, only if it had focus, I call CEnvir.Target?.Focus(). A box that never had focus must not steal focus from somewhere else. The null-conditional covers the case where no target form is set.

In Dispose I read the focus state before base.Dispose runs, and I return early when disposing is false. A separate fix in the form's MouseDown handles a press on the scene. A test should drive real input. It should type into the box and press G after hiding the island dialog. It should then assert that the form received the key and that the box text is unchanged.